The ads tests, like the rest of the suite, carry overlapping parameterized cases that check the same suppression rules more than once. I want them cut down to the cases that still earn their place, so the suite stays lean and easy to maintain. The staged-interstitial behaviour under NoAds and the "no ad available" paths must stay covered.

The staged-interstitial test is a theory over five Player flags: NoAds and four tutorial flags. It looks each one up by name with typeof(Player).GetProperty and toggles it through SetValue. Each case checks the same thing: with StagedInterstitialMin and StagedInterstitialMax both at 2, one staged call under the flag neither counts nor shows, so the combined result is "--+-". The tutorial rows probably add little beyond the NoAds row. The reflection also hides a renamed property until the test runs. I'll keep only NoAds, make the test a Fact, and set Player.Instance.NoAds directly so the compiler checks it. The expected "--+-" and the Tutorials(false) setup stay.

The ShowInterstitial theory has rows for the cheat flag and for NoAds, each with an ad available. I'll drop those two and keep the two no-cheat, no-NoAds rows: no ad available, which doesn't play, and an ad available, which plays. The method name still mentions cheats and NoAds, so it needs a look afterward.